When the Login scene loads, no login window exists. The player has no way to sign in and reach the Lobby, so tests have to fake the window. The lobby also lacks the dungeon page that a world-map gate should open before a stage is entered. Both should be real, named objects so the flow from login to battle works end to end.

Right now the Login scene setup only creates the "LoginManager" object with csLoginMgr and instantiates the common MessageBox. Nothing answers HandlerType.LoginScene_SelectLogin, which is why the start test needed its own IronObject probe to catch the UserID. I want the real SelectLogin prefab from "UI/Login/SelectLogin" instantiated there. I'll rename it to "SelectLogin" so it can be found by name without the "(Clone)" suffix, matching how the lobby windows are handled. The lobby already loops over a list of window names under "UI/Lobby/" and renames each one. The cleanest way to add the dungeon page is to append "DungeonPage" to that list rather than write separate code for it.

Tests should pin down several things. In the Login scene, "SelectLogin" exists and its IronSelectLogin is shown. Its UserID label is empty on a first run. Clicking BtnLogin leads to the Lobby. Clicking a world-map gate and then BtnReady shows "DungeonPage" with the stage number and name, and its BtnStart enters the Dungeon scene. The old probe window in the start test goes away. I still need to check that the prefabs exist at those resource paths and that their components register with the handlers.